With the Stone of dimension (dark item "i") bought, the starting sword's use-level limit drops from 1 to 0. It should stay at 1, the lowest level a hero can have. The other weapons should still get their 30% cut, rounded down to a whole level.

`sword_limit_set` sets each limit to the Start value times 0.7, cast to int. That rounds down, so 3 becomes 2 and 2200 becomes 1540. For `sword_0_limit` the same sum gives (int)(0.7), which is 0. A limit of 0 is below any real hero level. What else reads 0 there, such as a level check or a "Lv." label, still needs a look. The starting sword is the first weapon, so I want it left at 1.

The others shown here (3, 5, 7) still land at 2 or more after the cut, so only sword 0 hits the problem. I'll just set `sword_0_limit` to 1. Wrapping every line in a max-of-1 guard would add noise for one case. The values are set outright, not scaled, so running it twice (`dark_item_buy`, then `dark_item_set`) still gives 1. The doc comment needs to say the starting sword keeps its 1. The dark shop test should check that after the purchase `sword_0_limit` is 1, next to the existing checks for sword 1, 23 and 62.